When the validation pass or the real pass returns false (the stop task id is reached, or the user cancels), InternalProcess only returns from itself, and nothing records that the run was halted. The rest of the run should be able to tell that processing ended early, so the whole run ends quietly instead of only this step.

InternalProcess runs ProcessInstallation(true) as a validation pass and then ProcessInstallation(false) as the real pass. If either returns false, it just returns. That false means the stop task id was hit or the user cancelled. An early return leaves no trace, so any caller or later step cannot tell a quiet halt apart from a normal finish. The doc comment says processing ends, but in practice only this method ends. I'll set the existing processHalted field to true on both early-return paths and reword the comment to say the whole run ends. I'm choosing a field over a return value so InternalProcess's signature and its ThrowOnError path stay as they are.

Where processHalted is read and reset still needs a look. If it is never cleared, a second run on the same instance would probably start out already halted. A test should stop at the stop task id, and separately cancel, during each pass, then check that processHalted is true. It should also check the flag stays false after a complete run.